The line-plot settings spell "abscissa" as "Abcissa" everywhere: the settings interface, its properties, the constructor parameters, and the local variables in the chart code that build the x axis. The misspelling makes the API harder to search and read, and it spreads to every new chart that copies the pattern. The name should be spelled correctly throughout, with no change in how plots behave.

Today the CIE spectral chart reads MinLimitAbcissa, MaxLimitAbcissa, StepCountAbcissa, SubStepCountAbcissa, TextForAbcissa and DigitsAbcissa from its settings. It builds a local axis called abcissa from them and passes it to LinePlot as the second argument, after the ordinate. That order is deliberate: the constructor takes the ordinate first while the samples stay (x, y), and the nearby comments say so. The misspelling lives in the ILinePlotSettings interface, so fixing it means renaming all six properties there, in the LinePlotSettings implementations, and in their constructor parameters. Each chart that consumes the settings then has to follow, including the IESNA/ANSI spectral chart and probably others I still need to check.

I'm doing a plain rename and adding no forwarding aliases, because keeping the old names alive would leave the misspelling on the public surface. The argument order into Axis and LinePlot must not move, and neither must the odd order in the settings constructors, where digits come before sub-step count. Anything that binds these settings by property name, such as serialized settings or reflection, still needs a look, since persisted "Abcissa" keys would no longer match. A test should build a plot from settings and confirm its axis limits, step counts, captions and digits are the same as before.